The response-parsing code in the OpenApi client uses throwaway local names, tempcontenttype and nnn, for the content-type string and the index where a "start" parameter begins. The same block appears in two request paths and is hard to read. Give those locals descriptive names in both places so the intent is obvious, without changing any behavior.

Both response handlers read response.ContentType into a local and look for the text "start" with IndexOf. If it is found, they cut the string at that index before building a System.Net.Mime.ContentType from what is left. The resulting Boundary then decides how the body is parsed. The logic is fine, but the names tempcontenttype and nnn say nothing about what they hold. I'm renaming them to contentType and startIndex in both copies. That name doesn't clash with the ContentType type, because C# is case-sensitive and resContentType already sits next to it. The calls to IndexOf and Substring, the >= 0 check and the constructor argument all stay the same, so behavior is identical.

I could pull the duplicated block into a shared helper. I'm keeping this to a pure rename, though, so the change is trivially reviewable and carries no risk. Folding the two copies into one can be a separate step. Edge cases such as a missing header, or "start" turning up inside the boundary value, behave exactly as before. Nothing outside these two blocks refers to the old names, since they are locals. No new test is strictly needed. A test that feeds a multipart content type with a start parameter should pass and confirm that the boundary is still extracted.